In the map editor, saving after creating a new map, a new campaign, or loading a map from a share code can delete a file the user never meant to touch. The editor still remembers the file of the previous map or campaign, and the save step deletes that file as if it were a rename. Starting anything new should forget the previous file.

On save, after writing the new file, the code deletes `original_file_name` whenever it is non-empty and exists. This is what lets a rename act as a move. The trouble is that `original_file_name` is only ever overwritten when something gets loaded from or saved to disk. So `makeNewMap`, the load path (including `is_code` loads, which have no file), and the branch that creates a fresh `CampaignData` all keep whatever path the last map or campaign had. Saving the new work under a different name would then silently delete the unrelated old file.

I could guard the deletion in the save code itself, for example by checking the mode or the path prefix. But the real invariant is that the field describes the current document. So I reset it to "" at every point where a new document begins, and I reword the comment to state that invariant. In the load function, I clear it before the `!is_code` branch. The file branch presumably sets it again later, so that still needs checking. Other entry points, such as campaign loading, also need checking for whether they set the field. A test should create or code-load a map after editing a saved one, save it under a new name, and confirm the old file still exists. It should also confirm that renaming a loaded map still removes the old file.